When a player takes their weapon off from the bag's item info while in town, the change does not survive a restart. After relaunching the game, the unequipped state is lost, so the saved items no longer match what the player did. An unequip made in town should persist: after restarting, the weapon slot should be empty, the sword should sit in the inventory, and the bag should open and close cleanly with no weapon, more than once.

The save path in G copies the player's owned items into the world collections with player.OwnedItemsCopy and saves the chest with player.chest.Save. In town, though, the items being copied are probably not the committed ones. The unequip done through the item info's btn_equip seems to live in an uncommitted working state, so the save writes the older equipped layout, and the weapon comes back on restart. I intend to commit the player's owned items while in town just before OwnedItemsCopy runs, in a helper I'll call CommitOwnedItemsInTown. That way an unequip made in town becomes part of what is saved. I don't want to change OwnedItemsCopy itself, because the uncommitted state likely exists for a reason elsewhere, such as inside a dungeon. Limiting the commit to town keeps that behaviour as it is.

The test should pin the whole flow down in GDutiesTests. It starts the game, opens the bag from MainUI, taps the Weapon slot, taps btn_equip to unequip, closes the bag, and checks that the weapon slot is empty. Then it calls Application.Quit and restarts with TestGame.Start(true). After the restart the weapon slot must still be empty, and the inventory must hold exactly one old_sword.

Reopening the bag also deserves a check. A missing weapon might break EquipmentUI's Start. So the test opens and closes the bag twice and asserts that txt_rating reads "0" each time. The rating is the last thing Start fills in, so that value shows Start finished with no weapon equipped.